The research test stops partway. It shows that choosing a building in the tree adds the Pensatory's science to the bar's points turn after turn. It never drives the research to completion. Nothing checks that finishing a research clears the bar, or that the researched building (the Orchard) can then be chosen from the build menu and placed on the map.

The test should carry on until the research ends and then build the Orchard as a user would. It also has to keep the settlement alive over that many turns, so the run does not fail for reasons that have nothing to do with research.

Today the test starts a session and places a Pensatory with its worker. It passes a turn, checks the warning that nothing is being researched, and picks the Orchard in the tree. It then passes two turns, watching the bar's pointsCurrentTextUI go to 1 and then 2, and finally reopens the tree to see the Orchard still listed at tier 1. That covers the start of research but not its end. The line that makes a research usable goes untested: the points reaching the goal, the bar emptying, and the building appearing as buildable.

To get there the test must pass many more turns. A single Pensatory worker does not keep the population fed across that span. I plan to place two berry bushes early, each on the nearest cell showing 2 food, and assign their workers after the first pass of the turn. That way the four pips stay fed. NearestCellShowing already takes an exclusion list, so I keep the placed cells in a list, starting with the Pensatory. Each new bush then lands on a fresh cell, and later placements can avoid all of them.

For the long run I close the tree and loop PassTurn while the bar still shows a digit in pointsCurrentTextUI. The loop has a ceiling of 16 passes so a stall fails instead of hanging. The comment names ten points as the goal; I expect an autumn vision and a day-04 crisis along the way. Between turns, event popups, tutorial messages and the night phase can block input. So an inner loop, capped at 40 rounds, calls ClosePopup and waits until none of eventNameTextUI, tutorialMessage/textUI or "phaseText: Night" is on screen. Matching on screen text keeps the test tied to what a user sees, rather than to a fixed turn count that could drift if yields change.

When the research ends, the bar should show "pointsCurrentTextUI: -". I assert that with the whole screen as the failure message, so a stall is easy to diagnose. Then I choose Food, Orchard, Food_Fruits. I click the nearest cell showing 3 that is not one of the occupied cells. Finally I check that "objects Building" lists B_Orchard, after moving the mouse away so the hover does not get in the way.

Edge cases: the bar might still show a digit when the caps run out. The assertion then fails with the screen text, which is enough to see what happened. The existing check that the log has no exception lines stays at the end. The test gets renamed, and its header comment is extended to say the research runs until the building is researched and built. No other file should need to change, though ContinueTests' helpers may still need a look to confirm ClosePopup handles the night phase.